When downloading a hex file to the device fails partway, it can leave the device stuck. If the file cannot be opened, or reading it or writing a bank throws, the download routine exits at once. The reader stays open, the device is never told the download phase is over, and the busy flag stays set, so no later download can start. A failed download should instead be reported as a failure, through the existing success flag. It should always release the file, return the device to its normal state on both the direct-code and other paths, and clear busy.

Right now the routine creates a StreamReader on m_sHex_File_Name. It writes bank 0, then loops from bank 0x30 up to, but not including, 0x40 while m_downloadsucceed stays true, reporting progress as it goes. After the loop it closes the reader, calls one of two device methods depending on bMicrocontroller_DirectCode, and sets m_busy to false. All of that cleanup is straight-line code. Any exception thrown by the constructor, by Seek, or inside Write_Bank_Data skips it: the file handle leaks, the device is left in its download mode, and m_busy stays true, which probably blocks every later attempt.

I'll declare the reader as null outside a try block and open it inside, so that a missing or locked file is caught too. The existing body goes inside the try. A catch sets m_downloadsucceed to false, which fits how callers already learn the result, instead of letting the exception escape from what is probably a background routine. A finally closes the reader only if it was opened, makes the device call that matches bMicrocontroller_DirectCode, and clears m_busy. A plain using block would handle the reader, but it would not cover the device calls or the busy flag, and those are the part that matters. The final m_ProgressEvent(100) stays outside the finally, so it still fires after the catch turns a failure into a normal return.

Edge cases: a failure in bank 0 or the first loop bank must still lead to the closing device call, and the null check has to handle a constructor that throws. A test should point the routine at a file that doesn't exist. It should then check that the success flag is false, busy is cleared, the device got its closing call, and a second download can start.